When an orc and a goblin run into each other, they don't react the way same-kind enemies do. Their mutual collision response fires on the wrong side, so they pass through or behave oddly. Orc–goblin contact should behave consistently whichever one is on top.

The collision table maps a triple of mover type, target type and CollisionDirection to a handler type. In the orc region, the AliveOrc-versus-AliveGoblin entry uses CollisionDirection.BottomCollision() and maps to EnemyCollideEnemyBottom. The goblin region has the mirrored AliveGoblin-versus-AliveOrc entry with the same direction. The entries just above each of these also map to EnemyCollideEnemyBottom, and those are probably the same-kind pairs. If a same-kind pair already keys on BottomCollision, the mixed pair also keying on BottomCollision probably leaves the top-side case unregistered, so the mixed pair never gets that response. I will switch both mixed entries to TopCollision() and keep the handler as EnemyCollideEnemyBottom. I am not adding a new handler class, because the existing one is what fires for enemy-on-enemy contact.

I still need to check that the surrounding entries don't already use TopCollision for these exact types. A duplicate key in the dictionary initializer would throw at startup. Both directions have to be edited together so the mapping stays symmetric. A test should collide an orc and a goblin from each side and assert that the handler resolves in both cases.